The monster distance check and the boss HP bar refer to a detection type and helper methods that don't exist, so the project doesn't build. Distance to the player should follow the monster's detection area shape, so monsters and the boss UI react correctly.

GetDistanceTo compares `detect` against `detectType.Circle` and calls `GetCenter` and `Contains` as if they were members of MonsterBase. The enum member is spelled `Cirle`, and those two helpers belong to the detection range type, so neither part resolves. `detect` is never assigned, so it keeps the enum's default, which is probably `Cirle`. The circle branch therefore always runs in practice, but it should measure from `detectArea`'s center.

I'm keeping the odd `Cirle` spelling instead of renaming the enum. Renaming would touch every other use, and BossHpBar already needs to switch from the nonexistent `DetectionType.Player` to `detectType.Cirle`. The Box branch still returns 0 or `float.MaxValue` based on `detectArea.Contains`.

A test should place a monster and check two things. In the circle case it should get the Euclidean distance from the area's center. In the box case the result should flip between 0 and MaxValue as the player crosses the box. The boss bar should appear only inside a circle range.